The socket-handling code in the throughput path is harder to read than it needs to be. The two receive-arming methods are called WaitForData1 and WaitForData2, which says nothing about which transport each one serves. Several ObjectDisposedException handlers build a local string that is never used, and in the UDP wait path that string even names the TCP handler. The variable holding a value read from the throughput-info packet is called packetCount2, which suggests a count rather than what it carries. I want clear names and no dead code, with behaviour left exactly as it is.

Two methods arm asynchronous receives. WaitForData1 works on dataSock and is called when the TCP throughput test starts and again from the TCP receive callback, as long as bytes arrived, Packet_count is below pktCount and throughput is true. WaitForData2 works on serverSocket and is driven from the UDP callback and the UDP test start, the same way except that the UDP callback does not check whether bytes arrived. The numeric suffixes force a reader to open each method to learn which is which. Renaming them WaitForTCPData and WaitForUDPData matches the OnDataTCPReceived and OnDataUDPReceived naming that the debugger messages already use.

Every ObjectDisposedException handler here calls System.Diagnostics.Debugger.Log and then assigns a message string to a local str that nothing reads. That local does nothing at runtime and only brings compiler warnings. In WaitForData2 it is also wrong, because it says OnDataTCPReceived while the Debugger.Log line above it says OnDataUDPReceived. That kind of copy-paste mismatch is exactly what misleads someone reading the code. I could fix the text, but the variable has no purpose, so I am deleting it in all six places and keeping the Debugger.Log calls unchanged. The SocketException handlers stay as they are.

In the CMD_MANUAL_THRPUT_INFO case, the four bytes at offset 1 of RX_PKT go into packetCount2, which is then passed to updateRXInfo along with the duration. The name reads like a second packet counter, but it probably holds the received data size. I will rename it rxDataSize. I should check updateRXInfo's parameter to make sure the name fits what that method does with it. I am not touching the parsing itself: the offsets, the Int16 read at offset 7 and the divide by 10.0f stay the same, and the comments about them still describe the code correctly.

I am choosing renames over merging the two wait methods into one with a transport parameter. The two bodies use different sockets and different callbacks. Merging them would mean restructuring and re-testing the async flow, which is a bigger and riskier change than this cleanup calls for. A rename changes only the names and keeps the recursion between each callback and its wait method intact.

Both wait methods are public, so renaming them can break callers outside this class. Inside this file, the callers are the two callbacks and the two test-start methods, and I will update all four. I still need to search the rest of the project, including any designer or form code, for WaitForData1 or WaitForData2 before I consider this done. The other changes are all local to their methods and cannot affect other code.

No behaviour should change, so the main check is that the project compiles with no leftover references to the old names. The warnings about unused locals should also disappear. After that, I want a TCP and a UDP throughput run to reach the same packet counts and the same throughput-info handling as before. I also want to close a socket mid-receive and confirm the correct Debugger.Log message still appears for each transport.